In the skinned mesh combiner, the first vertex of every mesh after the first has its UV mapped into the previous mesh's atlas rect. This stretches or misplaces textures at mesh boundaries in combined meshes. Every vertex should sample from its own mesh's region.

The UV remap loop lerps each UV into uvRect[textureIndex]. Only after that does it check whether to advance, by comparing i against submeshoffset[textureIndex] + textureOffset, the running vertex total. If the first mesh has N vertices, vertex N is already mapped with the old index before the test i >= N finally passes. So the first vertex of each later mesh is one step behind. The fix is to advance right after a mesh's last vertex, at i + 1 == total. I'll shift the comparison to i + 1 rather than restructure the loop to pick the index before lerping. It is the smallest change, and the comment needs updating to match.

After the final mesh's last vertex, textureIndex moves one past the end. That is harmless only if the loop then ends, so I should confirm the summed counts equal newUvs.Length. A mesh with zero vertices would still break the one-step-per-vertex advance, and that probably needs a look. A test should combine two meshes with different textures and assert that the second mesh's first UV lies inside the second atlas rect.